The boolean that wound code passes to AddKnife goes by a different misleading name in each body part: `willDirectional` in the big-arm component, `hasEffectDelay` elsewhere. It actually means "this is a back wound, so mirror the knife to the far side." It should carry one accurate name everywhere so readers stop misreading it.

In BigarmComponent, the local `willDirectional` starts false. It becomes true only in the Back1 and Back2 cases, where `tempFlipX` is also inverted. In knife mode it is passed as the third argument to `playerController.AddKnife`. The name suggests something about a directional effect, and the thigh, shank and trunk components call the same flag `hasEffectDelay`. Their comments talk about delaying the knife, but what the flag really tracks is whether the wound sits on the back, so the knife can be mirrored. The same concept under two names makes it hard to follow what AddKnife receives.

I'm renaming it to `isBack` here, matching the other components, which are also fixing the `isFilpX` typo and their comments. This is a pure rename. Behaviour, the flip logic and the call site stay exactly the same, so no test should change. At most a check that back wounds still yield a mirrored knife. AddKnife's own parameter name probably deserves a look for consistency.